The applications tests bundle search, modify, read-only view, file generation and delete into one long scenario. When an early step breaks, every later step fails with it, and the report no longer says which behaviour is actually wrong. Each step should be its own test that creates only the applications it needs. Opening an application for editing by double-clicking it in the list has no coverage and should get some. The tests should also pass values to their database checks as parameters rather than pasting application numbers into the SQL text.

At the moment A2_A4_A5_A6_A7_SearchModifyViewDeleteAndTheListsFile is one chain. It creates 201 for Rossi and 202 for Verdi. It runs the A2 searches, then modifies 201 through Menu(list.mnuModifica), views 202 read-only, writes the file for 201 from the list and checks that file for the modified values (SordoCivile, StatoCivile, the mobile number), and last deletes 202. Each step relies on the state the step before it left behind. A failure in A4 hides A5, A6 and A7, and the A7 assertions really test A4's save again. Every database check, including Count, also builds its SQL by pasting the number between quotes.

I will split the chain into A2, A4, A5, A6 and A7 tests. The setup they share goes into a small function, Domande, which opens the list and creates whatever numbers it is given: 201 as Rossi/Mario and any other as Verdi/Luca, reopening the list after each one. It returns that list. Each test then asks only for what it uses. A2 needs both applications so the searches can tell them apart. A4 and A7 need 201. A5 needs 202. A6 needs both, because it has to show that deleting 202 leaves all four rows of 201 in place, and Count("201") must still be 4.

A4 now starts from a list with no earlier search, so it has to click btnCerca before it selects row 0. Instead of going through the context menu, I want this test to cover the double-click path, which nothing exercises today. The grid's OnDoubleClick is protected, so I call it through reflection on the DataGridView. The test then asserts that the list form is disposed and that FrmAnagrafica opens editable, with btnSalva visible. That is the opposite of what A5 checks for read-only viewing. The existing assertions on the stored surname, civil status, mobile number, SordoCivile and SA_mattina stay the same. The old trailing step in A4, clicking btnNext and answering "No", belonged to the chained flow, so I drop it.

A7 no longer sees A4's edits. Its XML checks therefore move to data that Nuova itself writes for 201: the number, Rossi's CodiceFiscale, CiecoCivile S and EsclusioneLuMattina S. I am assuming from the A4 assertions that Nuova sets these values for Rossi. That needs confirming against Nuova before I rely on it. A5's check that Archivio stays empty now holds for a fresh run, with no file from an earlier step in the folder.

For the SQL I switch every query in this file to ? placeholders with the values passed separately. That covers Count, the patronato count, the A1-style checks on 101 and the Cod_Sede_INPS check on 402. I add a small Valore helper that returns the first cell as a string, which lets the five separate A4 lookups become one Assert.Equal. This depends on Ui.Rows taking a ParamArray of values. The surrogate tests are moving the same way through Riga, so the shared helper probably has to grow that overload if it does not have it yet. I should check that it binds positional OleDb parameters in order.

Each test should pin down one behaviour. A2 covers the three search filters, A4 double-click editing and its persisted changes, A5 read-only viewing with no file written, A6 a delete that removes exactly one application's rows from all four tables, and A7 the list's file button with its three messages and a Rossi_*.xml carrying 201's data.